The sheet info dialog is built by calling its constructor directly from the workbook window with the owner, selected sheet, position and initial contract tab. Setting it up should live in one place so the dialog always opens with the right sheet, position and tab.

Right now the workbook window computes a position below the sheet info button. Inside the `ShowWaiting` lambda it constructs `SheetInfoWindow(this, selectedSheet, windowPosition, initialContractTab)`, so the waiting indicator stays up while the window builds. It then calls `ShowDialog`, and cancelling leaves the current sheet untouched. Because construction is a positional constructor call, every new piece of setup means another parameter and another edit at each call site. Nearby contract-related work, such as deciding the contract type by the contract's class and using `SheetType` on the sheet, will probably feed into this setup.

I'll replace the direct call with a small opener object. Its named fields (the selected sheet, the window position and the initial contract tab) are set by object initializer, and one method returns the window. The call stays inside `ShowWaiting`, so the indicator still covers the build, and the dialog handling after it is unchanged. The call no longer passes `this`, so I still need to check that the opener sets the dialog's owner. A test should pin down that the created window gets the selected sheet, the position and the initial tab. It should also check that cancelling still leaves the current sheet as it was.